The mode label switch on Params.Mode matches bare numbers 0 to 3. A reader cannot tell which calling mode each number means, and the same numbers repeat in another view. The cases should refer to the named calling modes so both places read clearly and stay in step.

The switch on Params.Mode clears and hides lblMode for 0. For 1 it shows the test-mode text with " NEU (ohne Kentico)". For 2 it shows the development-mode text. For 3 it shows the test-mode text with " ALT (mit Kentico)". The default case also hides the label. Another view has the same switch with the same numbers, and its comment also speaks of modes 1 and 3. The meaning of each number lives only in those string suffixes. I plan to use the CallingMode members Default, Test, Develop and Test1, casting each to int because Params.Mode is compared as an int. This keeps the Params type as it is and does not turn the comparison into an enum switch. Converting Params.Mode itself would touch far more code.

Behaviour has to stay exactly the same. That only holds if Default, Test, Develop and Test1 really have the values 0, 1, 2 and 3, so I still need to check the enum's declaration. Unknown values must still fall to default and hide the label. The other view and its comment need the same edit. A test should pin each of the four values to its label text and visibility, plus one out-of-range value that hides the label.